The sick-pay base calculation in the payroll list code gives wrong results. The three-month look-back ignores the contract start month by month. The twelve-month look-back hardly ever runs, and it shifts the year more than once after crossing January. The absence-time query receives badly converted contract-type and extra-basis codes. Existing payroll rows are matched on the due month instead of the settlement month. A generated component row takes its calculation order from a different component than its own code. All of this should be corrected so that the base and the generated rows are right.

The three-month gross loop has a condition that never moves. It builds the last day of month vMc in year vRok and compares it with vDataUmowyOd. Only vRok can change inside the loop, so the test does not follow the month being read. The loop can keep stepping into months before the contract began and stops only when vMiesTrzyBrutto passes 3 or a year step moves the tested date before the contract start. I want the guard to ask, each time, whether the month just before vP ends after the contract start: the first day of vP minus one day, greater than vDataUmowyOd. The step itself becomes vP minus one. That way the month tested is the month the body is about to read, and the existing wrap to December of the previous year carries on from 12 down.

The twelve-month loop has the same kind of test, but its comparison is reversed. It asks whether the end of month vP is before the contract start, so for any contract that began before the dismissal month the loop never runs. I am giving it the same guard as the first loop, including the strict comparison. The year handling there is also wrong. vP is recomputed as vMc minus i on every pass, so once it drops to zero or below it stays there for every later pass. Each of those passes then subtracts another year from vRok. Tying the year to pDataZwolnienia.Year minus one gives one fixed previous year, however many times the wrap runs. I still need to confirm that vRok and vMc really come from pDataZwolnienia. I also need to check whether vRok is reset to that year before the second loop, because the guard reads vRok before the body runs and the first loop may have changed it.

In the absence call, pKPWS.typUmowy.Value looks like a character code. Casting it straight to TypUmowyEnum would give the character's numeric value, not the digit it stands for. Parsing its string form gives the intended number. podstDodat is also a character. A direct cast to TypUmowyOPraceEnum has the same problem, so I map it explicitly: 'P' becomes POpracuOKrAbsNierob and anything else becomes EwidencjaPasywna. That is a two-way choice. If other codes exist I should check whether they need their own branch.

In both places where an existing vKPWS row is matched against pKPWS, the settlement month is compared with mcNalezny. Every other key in that condition compares a field with the same field. A row whose due month differs from its settlement month would therefore not be found, and a duplicate might be created. Comparing mcObrach with mcObrach makes the key consistent in both places.

When the component row is built, KodSkPl is set from vKPAlgorytmy.wart_Par7, but KolejnoscObliczania is looked up with wart_Par2. The calculation order then belongs to a different component. Looking it up through XSlSkPl.DajObiekt with wart_Par7 keeps the row consistent. If wart_Par7 is not a valid key in that dictionary, the lookup may now fail where it did not before, so that is worth checking.

Tests should cover a dismissal in an early month, such as February, with a contract that started two years earlier. The twelve-month sum should cover eleven or twelve real months with the right years, and the year should not fall more than once. A contract that starts mid-year should stop both loops at the right month. Absence data should arrive with the expected contract type for both a 'P' and a non-'P' extra basis. A row whose due month differs from its settlement month should be matched, and the generated row should carry the calculation order of its own KodSkPl.